WebReference owns external schemas, imports, methods and structures, but nothing in its type says which kinds of children it holds. Code that works generically over parent objects cannot treat a web reference as the parent of those elements. The web reference should openly declare each child kind it owns, as other model containers are also beginning to do.

Today WebReference implements a long list of interfaces: naming, description, change tracking, model folder and IReferer. None of them states its parent–child relation to WebReferenceExternalSchema, WebReferenceImport, WebReferenceMethod or WebReferenceStructure. The same gap exists on other containers such as TestCaseFolder and Locale, which are getting IParent declarations for their own child kinds. So the natural fix is to add one IParent<T> per child type to WebReference rather than invent a single base "container" interface. The generic form keeps each relation typed, so callers can ask for exactly one child kind. I still need to check what members IParent<T> requires, and probably implement them in the other partial parts of the class, one per child type.

The using for ServiceStudio.Undo.Operations also changes to a static using, in line with similar import changes elsewhere. I need to confirm that references to Operations members in this file still resolve afterward. A test should check that a WebReference is seen as a parent of each of the four child types and returns the right children for each.